When the background-music or sound-effect setting is off, or when the game pauses its fly, plane or background sounds, it throws a null reference error if any slot in the audio source arrays has been left empty in the inspector. Starting playback already tolerates empty slots. Pausing should tolerate them too, so scenes that don't fill every slot keep working without errors. This matters because the exception stops the rest of the method from running, and later sources may never be paused.

The component keeps three arrays of audio sources: awakeAudioSources for music, and PlaneAudioSources and FlyAudioSources for effects. When the relevant MyAudioSettings flag is set, the play branches skip any unassigned element. There is already a comment saying unassigned slots are skipped when starting playback. The pause branches, though, call Pause on every element without checking. So do the public flySound_Pause and PauseBgMusic methods. An empty inspector slot, or a source that has been destroyed, therefore throws as soon as sound is turned off or paused. The exception aborts the loop, so the sources after the bad slot keep playing.

The fix is to use the same truthiness check the play loops already use before each Pause call. Unity's overloaded bool conversion catches both null and destroyed objects, which is why I prefer it to a plain null comparison. I could drop empty entries from the arrays once at startup, but that changes the component's data and hides misconfiguration in a different way. Matching the existing play-side guard keeps the two sides consistent and needs no other changes. I'll also widen the existing comment so it says slots are skipped when pausing as well. I haven't checked whether the other callers of these arrays, such as any stop or resume helpers elsewhere in the file, need the same treatment. I should look at them.

A test should fill an array with a mix of assigned and empty slots, put an empty slot before a valid one, and turn each flag off. It should also call flySound_Pause and PauseBgMusic directly. It needs to confirm that no exception is raised and that every assigned source ends up paused.